In the driver factory, the protocol string read from the XML node sits in a variable named `ar`. The name says nothing about what it holds, so the dispatch on it is harder to read than it should be. Give it a descriptive name without changing which driver gets created for each protocol value.

Right now GetDriverBase reads the "Protocol" value through XmlConverters.XmlNodeToString and upper-cases it. It stores the result in `ar`, then compares that against "UNIVERSALSIMATICDRIVER TCP" to build an S7_Driver and against "MODBUS TCP" to build an Mb_Driver. Nothing is broken; the name is just unclear. Other files are getting the same kind of cleanup, such as `dodoc` becoming `doc` and `TimeToFloat` becoming `SecondsToTimeSpan`, so this fits that pass. Renaming it to `protocol` makes each branch read as what it is.

This is a local variable, so the rename touches only its declaration and the two comparisons. No callers or signatures change. The ToUpper call and the literal strings stay exactly as they are, so matching behaviour is identical. The rest of the method, probably a fallback after these branches, should still be checked for any other use of `ar`. Existing tests that map each protocol string to its driver type should still pass unchanged.